The enabled/disabled color switching in the label editor control reaches the default style through the bare index 32, with a comment explaining what that number means. It should name the default style directly, so readers need neither the comment nor Scintilla's numbering, and it stays clear where the base colors come from.

In the setter I'm touching, a true value gives Styles[32] the window background and control-text foreground. A false value gives it the control background and gray text. The literal 32 only makes sense because of the comment above it saying this is Scintilla's default style. The behavior is fine; the problem is readability and the risk of someone mistyping or "fixing" a magic number.

The Scintilla wrapper has a named default-style constant, Style.Default. I'll index Styles with that in all four assignments and shorten the comment to say that the default style's colors form the base background and text. I'm assuming Style.Default equals 32, as the existing comment implies, so the colors applied in each branch do not change. A test should pin down that enabling produces Window/ControlText and disabling produces Control/GrayText on the default style.